The filtering code spells its "all conditions must match" union mode several ways: `and`, `And`, `AND`, `UAnd`, `Y`, and even `Diferente`. Comparison kinds vary the same way (`igual`, `IgualQue`). The project should use one consistent naming for these enumeration values so that the filters compile against the shared definitions and read the same way everywhere.

In this file, two `MemberMatch<CalidadMigratoria>` filters set `UnionType = TipoUnion.and`. One filter matches the typed sigla together with `Activo`. The other keeps only active statuses before `colCalMig` is narrowed with `FindAll`. Other files reach the same intent through `And`, `AND`, `UAnd` and `Y`. One pairs `Diferente` with a single condition, which is probably just a wrong member picked. Every one of these means "every FindClass must hold". I'm settling on `TipoUnion.All` and, for "any condition", `TipoUnion.Any`. That pairing is clearer than a logic-operator name with several casings. The comparison values in this file already use `TipoComparacion.Igual`, so only the union type needs touching here.

The callers must keep their meaning. Both filters here need every condition to pass, so a test should pin down that an inactive status whose sigla matches yields null, and that an all-inactive list leaves `colCalMig` empty. I still need to check that `MemberMatch.Match` treats `All` as a conjunction over the conditions.